When a logged contact has no mode recorded, the worked/confirmed statistics still put it into a mode class. Looking up a new CW contact can then report "not a new mode" because of a modeless QSO. The same thing happens in the per-band mode grid. A contact with no mode should count toward no mode class, so that NewMode and the grid reflect only contacts whose mode is actually known.

Today `WorkedStats.Compute` builds `inMode` by comparing `ModeClass(q.Mode)` with the class of the looked-up mode. The grid's `onMode` cells use the same comparison. A QSO whose `Mode` is null is handed straight to `ModeClass`. I still need to check what that returns for null, probably CW, DIG or something else that can match. Either way the QSO ends up in some class, which makes NewMode false and fills grid cells it has no claim to. The comment already says any mode other than CW or phone counts as DIG, so a modeless QSO must be kept out before classification. I won't teach `ModeClass` a null result: doing that could make such a QSO match when `adifMode` is null and `modeClass` is null too. That would break the rule that `inMode` stays empty with no mode.

So I add a `q.Mode is not null` guard in front of both comparisons and extend the comment. `AwardEngine` has the same gap in its mode filter and gets the matching guard. In the tests, a lookup of CW against a single modeless QSO on the same band should give NewMode true. The award test should also add a modeless copy of a QSO and show that the CW counts don't change.